Several things in language loading misbehave. One offline call to GetLanguageList leaves an empty list behind, so later calls return nothing even once the network is back. A language file whose version header has an undefined build or revision fails to load. Keys containing quotes or ampersands break the combined XML. Diagnosis translations are not kept apart from the generic process group, so diagnosis lookups fail. A failed project download leaves the service client unaborted. All of these should work, so users get their chosen language and its diagnosis names.

Today GetLanguageList assigns an empty array to LanguageList when UseInternet is false. Because the fetch only runs while LanguageList is null, that empty array sticks: every later call, even online, returns nothing. I don't want to keep a null-reset dance around the cache. The simplest fix is to return a fresh empty array when offline and leave LanguageList untouched, so the next online call still fetches. I also need to correct the summary comment, which currently says the cache is replaced. The test should make one call through an unreachable proxy and assert it is empty. It should then switch to a working proxy and assert that the active language comes back.

In the DoWork handler of loadWorker, the InfoServiceClient is created inside the try block. The catch only shows a message box. The loop comment notes that adding the same project id twice throws, so this path is expected in practice. When it is taken, the client is left in whatever faulted state it reached. I'll hoist the variable above the try and call Abort on it in the catch. The null-conditional covers a failure inside the constructor itself. Abort fits a faulted channel better than Close, which can throw again. Whether the success path closes the client properly still needs a look.

When building the XML, the ITEM element puts value.Key straight into an attribute. A key with a quote, ampersand or angle bracket produces XML that won't parse. SecurityElement.Escape is enough for attribute text and needs no extra dependency. Values are already wrapped in CDATA. The existing comment notes the "]]>" caveat there, and that is a separate issue I'm not touching.

Reading the 16-byte header, I pass four Int32 values into new Version. According to the comment I'm adding, an older WriteFile stored an undefined Build or Revision as -1. The Version constructor rejects negative components, so such a file fails to load at all. Clamping Build and Revision with Math.Max(0, …) treats them as 0. That gives the file a defined version instead of throwing. Major and minor stay as read. The test overwrites bytes 8 through 15 of Mivolor's file with uint.MaxValue, which reads as -1 as an Int32. It then expects the language to become the default and load.

The diagnosis problem is structural. LoadFileData creates fixed groups for interface, complaint, organ group, organ, producer and so on, and copies each group's items across. It then removes those ids from langData and pours the remainder into DirectoryIdProcess. DirectoryIdDiagnosis already exists, but it is not among those groups. Its doc comment even says diagnosis items land in the process group. I'll add it in all three places: create the group, copy its items when the source contains it, and remove it before the leftover merge. Then I'll drop the now-false comment. The copy uses Add keyed by item.Key, like its siblings. Merging the same key from two projects probably behaves like those siblings, and I'll keep it consistent.

Beyond this file, the tests need a diagnosis directory entry in the Mivolor fixture. They should assert both GetDiagnosisNameString and GetDiagnosisDescriptionString for that id. How the description text is derived lives in other code, so I should confirm those getters read from the diagnosis group.